The test suites are full of magic numbers. Every single-frame advance is written out as `1f / 30f`. Game modes sent in start and finish requests appear as bare `0` or `1`, and upgrade types as `0`. To know which difficulty a test flies or which part it upgrades, a reader has to remember the mapping. If the frame length or an enum value ever changes, every copy must be hunted down. The tests should state their intent in the game's own vocabulary: one named frame step, and modes and upgrade types taken from the game's enums. The behaviour the tests check should not change.

In this lobby test file, the `Click` helper, the message-box test, the option-reload test, the Escape-key quit test and the sound-reuse test each call `Player.Step(1f / 30f)` to advance one frame. That makes seven places that spell out the same literal, and sibling test files repeat it too. The warp test near the bottom builds `REQ_START_V31` and `REQ_FINISH_V31` with `mode = 0`. The test itself is about easy mode, since it calls `StartInEasyMode()` right after. So the `0` is meaningful, but you can only tell that by reading the next line.

Neither thing is wrong today. The problem is legibility and duplication. A single named frame value, `Frame`, reads as "one frame" and can be changed in one place. It has to live somewhere all the test classes can see, probably a shared base or helper, and that definition still needs a look. For the modes, the game already has `MODE_LEVEL_TYPE`, with members including `Easy` and `NORMAL`. Writing `(int)MODE_LEVEL_TYPE.Easy` here says what `0` means. The other suites' `mode = 1` becomes `(int)MODE_LEVEL_TYPE.NORMAL`. Before trusting this, I must confirm that `Easy` really is 0 and `NORMAL` really is 1. Otherwise the requests change and the server-side simulation sees a different difficulty.

I could pass the enum value straight to the request, but the request fields are ints, so I keep the cast at the call site rather than change the request types. That keeps the refactor to the tests only. Likewise `upgrade_type = 0` elsewhere becomes `(int)ListItem_Upgrade.UI_UPGRADE_PARTS.UPGRADE_WEAPON`, which again depends on that member being 0. The loop in `UpgradeAllToTheTop` that walks `type` from 0 to 2 stays numeric, because it deliberately iterates every part. A gacha assertion in another suite also moves from `FindMessage(13).Context` to `FindMessageString(eMessage.MSG_MoveCristalBuy)`. That only holds if that message ID maps to entry 13 and the helper returns the same context string.

Edge cases are mostly about equivalence. `Frame` must equal exactly `1f / 30f` as a float, because the sound-reuse test relies on two steps being enough for the first clip to become reusable. A different value could change timing-sensitive assertions such as the quit dialog's `Time.timeScale` check. Calls with other durations, like `Player.Run(0.5f)`, are not single frames and stay as they are. The cast in the easy-mode test must match what `StartInEasyMode` expects the server to have recorded.

No new test is needed. The existing ones are the check that nothing has drifted: every suite should pass unchanged after the renaming, in particular the easy-mode warp test and the sound reuse test. If any of them fails, one of the enum values or the frame constant differs from the literal it replaced.